The Components module no longer fits the reworked shared navigation, ribbon and security pieces. It still uses the old components ribbon page key, the old locking-plan philosophy values and the old options for the common ribbon groups. The module should fit the new model again. The electronic components grid should appear for Standard, Focus and Focus Pro locking plans. Door groups should appear only for Focus Pro. The Components ribbon tab should keep its own groups, followed by the import and locking-plan matrix print groups, with no report group. This matters because the module must build again and show the right entries for each plan type.

Right now the module adds four navigation children to `componentItems`, and all four use `RibbonPageKey.ComponentsPage`. The electronic components grid is limited to `Philosophy.Talvador`. Door groups are limited to `Philosophy.Talvador` and `Philosophy.ObviZa`. The mechanical and entry point children pass no philosophy. `CreateRibbonPages` builds the page with the same key and the same four child keys. It then calls `AddCommonGroups` with `includePresets: true`, `includeMessages: false` and `includeReports: true`. The shared pieces have moved on. The ribbon key now has a new name, the philosophy values now include Standard, Focus and Focus Pro, and `AddCommonGroups` probably takes show-style flags for import, report and matrix now. The view models in this module are also moving from `CompanyRole`, `SecurityItem` and `UserRight` to the new actions types, so this file has to move with them.

I rename the key in both places together. The page comment says the child keys must match character for character, and a key that matches only on one side would quietly leave the tab empty. I could keep an alias for the old key, but that would leave two names for one page, so I use the new key directly. For the common groups I pick import and matrix and leave out the report. The old flags do not map one to one, so I state what the tab should show rather than carry over the old meaning. The matrix group only puts the button on the ribbon. Whether it can run is still decided by `CanPrintLockingPlanMatrix`, which needs a mechanic licence and rejects the Online philosophy.

`BindNavigationGroupCommandVisibility` must still run after all four children are added. Mechanical components and entry points still list no philosophy. Tests should check each child's key and philosophy list, that the page key matches the child keys, and the order and set of common groups. Because `CreateRibbonPages` is an iterator, a test should also check that each enumeration builds a new page.